When analytics is switched off, finishing a story stage still sends the play result to the analytics back ends. It should report nothing in that case, as other events probably already do. The analytics manager must also still compile in the new host build.

StoryPlayResult in AnalyticsManager goes straight into its IGAWorks reporting and then the other providers. Nothing checks EnableToAnalytics first. Other event methods in this class probably return early when that flag is false, so this one is the odd case. I will add the same early return at the top, and not check inside each provider block, so the whole method is skipped. A test should call StoryPlayResult with the flag off and assert that no provider receives an event. With the flag on, it should assert the event is still sent unchanged.

The using directives also need work. GameCommon and BaseLogin are now static classes, in dalmeTra.BlueMarbleM.Client.Global and dalmeTra.BlueMarbleM.Client. A plain using on either name no longer compiles. BaseLogin is already reachable through the existing dalmeTra.BlueMarbleM.Client import, so I drop both directives. I also drop IGAWorksSDK_Library, which is probably not present in this build. I still need to check that nothing in the file relies on a type from that namespace.